This file in the HTTP service code, inside the Sage.Expert.Kernel.Service.Http namespace, still imports namespaces it no longer needs. That includes Sage One integration, OAuth2, Sage200, Sel, CommonXml, CoalaXml and DB store. The extra imports create needless coupling to external integration assemblies and obscure the file's real dependencies. The file should import only what it actually uses.

The file imports a long list of namespaces, and several of them look unused by its code. Those are CalneLia.Kernel.Model.CommonXml, Model.Sage200, Core.CoalaXml, Model.Sel, Core.Store.DB, OAuth2.Models and the three Sage.ES.SageOneIntegration namespaces. The SageOneIntegration and OAuth imports are the costly ones. They tie this HTTP service file to integration assemblies even though nothing here seems to reference their types. The same cleanup is running across the kernel: the accounting model drops its SageOneIntegration usings, and CoalaHTTP moves from Accountant.Kernel qualifiers to CalneLia.Kernel.

I will delete only the directives that no type or extension method in the file resolves through. I keep the rest, including System.Linq, System.Xml, Newtonsoft.Json and CalneLia.Kernel.Core. The extension-method case needs care. A using that is never named directly can still bring extension methods into scope, so removing it could break a call without any visible type reference. There is also ambiguity: dropping a namespace could change which type a short name resolves to. The check is that the project still builds with no new ambiguity errors. The HTTP command handling should also behave the same as before.